The reconciliation summary export still reads `ResTransfer` members by their old names: `xWF1ID`, `xIDR`, `xResIDR`, `xQtyR`, `xDQtyR` and `xCoeffR`. The transfer model now exposes the item ID, resource ID, resource component, quantity and the two reconciliation quantities under different names. Other reports have already moved to those names. Until this export follows them, it cannot build against the current model, or it groups and sums the wrong data.

The sheet should keep its current shape. Rows are still grouped by item level (3, 6 and 9 characters), then component, resource and resource component. Each row still shows the summed quantity, design quantity and coefficient, now taken from the current `ResTransfer` fields.

The export starts from `mReConData.mLst_RT_ReCon_Summary_456`. From each transfer's `xWF1ID` it builds distinct 9-character item IDs, then 6-character prefixes of those. It walks `Resources.xGetList6` and `xGetList9` under each 3-character item and filters the transfers by matching `Substring(0, 3)`, `Substring(0, 6)` and then the whole ID against the resource `xID`. Inside an item it filters by `xResComp`, takes distinct `xIDR` values as resources, and distinct `xResIDR` values as resource components. For each group it sums `xQtyR`, `xDQtyR` and `xCoeffR` into quantity, design quantity and coefficient for one row.

The cause is the reshaped `ResTransfer` model. The rest of the project already reads `xItemID`, `xResComp`, `xQuantity`, `xWFID9` and `xDate` from transfers. The old members used here probably no longer exist, or no longer mean what this export assumes. Despite its name, `xWF1ID` is used throughout as the item key. It is compared against item resources, and `mLst_Lin_Tasks` is filtered by `xItemID` against the same `xLstItem9` entries. So the right replacement is `xItemID`, not a workflow field like `xWFID9`.

The mapping I'm using:
- `xWF1ID` becomes `xItemID`.
- `xIDR` becomes `xResID`.
- `xResIDR` becomes `xResComp`.
- `xQtyR` becomes `xQuantity`.
- `xDQtyR` (design quantity) becomes `xxReConQty1`.
- `xCoeffR` (coefficient) becomes `xxReConQty2`.

I'm keeping the loop structure and the output columns as they are, since only the data source moved. I'm not adding a mapping or adapter layer for the old names. That would only hide the rename, and the other reports take the direct route. The meaning of `xxReConQty1` and `xxReConQty2` is unclear from their names. I'll check the model and its loader to confirm the first carries design quantity and the second the coefficient before relying on that order.

One consequence needs noting. After the rename, the resource-component level groups by `xResComp`. But the set it works on is already filtered to a single `xResComp` at the component loop. So `xLstResComp` always has exactly one entry, and the innermost group equals the resource group. The sums come out the same as grouping by resource alone. The extra level just no longer splits anything. If the model has a separate resource-component field distinct from `xResComp`, that would be the better key, and I should look for one.

The existing edge case stays as it is. `Substring(0, 6)` and `Substring(0, 3)` throw on item IDs shorter than those lengths, as the comment warns. This now applies to `xItemID`, so whatever populates the summary list must still guarantee full-length item IDs. Empty groups still produce no rows.

A test should build a few `ResTransfer` rows with two items sharing a 6-character prefix, two resources and known quantities. It should then check that each row's quantity, design quantity and coefficient equal the sums of `xQuantity`, `xxReConQty1` and `xxReConQty2` for that item, component and resource. It should also check that transfers land under the right 3, 6 and 9 level headings. Any other code that still reads the old `ResTransfer` members needs the same treatment, and the build will point to it.